The "no value" sentinel names on the enums used by event factories are inconsistent. EntityType has both Undefined and Unknown, PartyFormedMethod uses NA, and the matchmaking enums use None. The event code should assert against one agreed sentinel per enum so that the validity checks and comments stay accurate.

EventControllerFullyInitialized.Create asserts that entHandle is valid. It also asserts that entType is not EntityType.Undefined, so listeners can switch on the type without handling a placeholder. Across the event factories, EntityType's "no value" member is called Undefined in some places and Unknown in others. The enum is being settled on a single None member, so every reference to the old name has to follow. If it doesn't, the code won't compile, or the check will test the wrong sentinel. For EntityType this means None. In the matchmaking enums, None is being renamed to Invalid, probably because None could read as a real "no pool" choice.

Here I change the comment and the assert to EntityType.None and keep the message text and log group as they are. The same rename applies to EventControllerQueuedForSpawning, the cheat item event, the party invite (which moves from NA to None) and the matchmaking events (which move from None to Invalid). Serialized data or saved integer values that depend on these members still need checking. A test should confirm that Create with EntityType.None raises the assert, and that any concrete type passes.